The shared entity configuration class that owns the static SuspendExecutionStrategy switch has been renamed. The SyncSQLDBLib context factory still sets it through the old SPIEntityConfiguration name, so the project no longer builds. It needs to use the new name and keep the same behaviour.

In two places this file copies the caller's SuspendExecutionStrategy onto SPIEntityConfiguration.SuspendExecutionStrategy. One is after the context is created; the other is after the isolation level is set and just before logging. The configuration class is now MELRADEXEntityConfiguration. The MFT hub and history libraries, and the DbConfigurationType attribute on MFTHistoryEntities, are moving to that name as well. Any reference to the old type will fail to compile. The only fix is to point both assignments at MELRADEXEntityConfiguration. I'm not adding a shim or alias for the old name, because the other libraries are switching outright.

The setting is still static, and the last value assigned wins. The existing comment says so, and it stays true. The SPIBaseSource logging calls around it are untouched. The setter in WelreRix now logs through SPIBaseSource.cSPI.cSPILog, so log output should look the same. I still need to search the rest of the project for leftover SPIEntityConfiguration references. A build check is the real test. Beyond that, one useful check is that creating a context with SuspendExecutionStrategy set to true makes the configuration's property read back as true.